Several SFTP client calls misbehave when something goes wrong. If the SFTP handshake fails during connect, the cleanup does nothing, so the channel stays open. If the server rejects an attribute change, the forced attribute flags stay swapped in on the caller's attributes object. Constructing the client from an SSH client with no connection protocol fails with a null reference. `DownloadFile` accepts a null buffer whenever `count` is zero. Failures should leave no open channel and no altered state behind, and invalid arguments should be rejected consistently.

Today `Disconnect` returns at once unless `Connected` is true. The catch block in connect calls it after a handshake failure, and at that point SFtp has never reported connected. The existing comment already admits the channel may stay open. I plan to guard on whether `SFtpInternal` exists rather than on the connected state, so the cleanup runs whenever there is something to close. `Disconnect` then dereferences `PacketIOManagerInternal` for the trace writer. I make the constructor use `ConnectionProtocol?.` so building from a client without a protocol no longer throws. That means `PacketIOManagerInternal` can now be null. I still need to check that `SFtpInternal` is only ever set when a connection manager exists, otherwise `Disconnect` would just move the null reference.

In the attribute-setting helper, the previous `ForcedValidAttributeFlags` is put back only after `SetItemAttributes` returns. A status exception skips the restore. Wrapping the server call in try/finally is the smallest fix, and the comment should now say the flags are restored even on a throw. This matters more now because the file and folder `EndUpdate` paths will stop swallowing `SFtpStatusResponseException` and let it reach the caller. A leaked flag on a shared `Attrs` instance would then be visible to the caller.

In `DownloadFile`, the null `buffer` check sits after the `count == 0` early return. A null buffer with zero count therefore quietly returns 0. Moving the check to the top makes it reject a null buffer before any other argument is looked at. A side effect: a null buffer with a negative offset now raises `ArgumentNullException` instead of `ArgumentOutOfRangeException`.

Tests should pin down four things:
- a failed handshake still closes the channel;
- a throwing `SetItemAttributes` leaves the original forced flags in place;
- `DownloadFile` with a null buffer and zero count throws `ArgumentNullException`;
- construction from a client without a connection protocol does not throw.